The soldier portrait render method uses two locals named `transform` and `transform2`. One holds the bone the camera frames and the other holds the soldier's root, whose pose is saved and restored, but the names don't say which is which. That makes it easy to pass the wrong one to the camera framing or to restore the wrong pose. Rename them so each name says what it holds, and keep behaviour exactly as it is.

Right now the method looks up `renderParams.TargetBoneName` under the soldier's root with `UnityUtil.FindTransformInChildren` and stores the result in `transform`. If the lookup returns null, it falls back to the root. It then reads the root again into `transform2`, saves its position and rotation, and moves it to the environment's origin. It frames the camera on `transform` through `SoldierFrame`, renders, writes the texture, and restores the pose through `transform2`. The trouble is the names. `transform` is the framing target and `transform2` is the object being moved, and in the fallback case both point at the same root. A reader has to trace each one back to see that the camera gets the bone and the restore gets the root.

I'm renaming them to `targetBone` and `soldierTransform` and touching nothing else. I'm not collapsing the two into one variable, because they really are different things whenever the bone exists. Behaviour must stay identical: the null fallback, the order of save, move, render, write and restore, and the arguments to `SoldierFrame`. The comment already notes that a throw in Render or the write skips the restore. I'm leaving that alone here, since fixing it would change behaviour and belongs in its own change. These are locals, so no other code needs updating. Any existing test should pass unchanged. The useful checks are that the camera still frames the named bone, or the root when the bone is missing, and that the soldier's position and rotation come back afterwards.